The bubble air-range calculation in AirGauge is hard to read. It wraps every operand in redundant float casts and parentheses. Tidy the expressions that set each bubble's minAir and maxAir so they are easy to follow, with the gauge behaving exactly as before.

In the loop that builds the bubbles, minAir is the clamp to 0 of i over numBubbles minus bubbleOverlap. maxAir is the clamp to 1 of i+1 over numBubbles plus bubbleOverlap. Both are written with casts on the numerator and on the denominator, plus extra parentheses around each cast. That makes the precedence look more delicate than it is. Casting the numerator alone to float is enough: C# then promotes numBubbles, does floating-point division, and the subtraction or addition of bubbleOverlap happens after the division, as it does now.

The one thing I must keep is the cast on the numerator. Dropping every cast would leave integer division, and each fraction would collapse to 0 or 1. I keep the Mathf.Max and Mathf.Min clamps. Nothing else in the file needs to change. A quick check should confirm that, for a few bubble counts, the first bubble's minAir is still 0, the last bubble's maxAir is still 1, and the middle bubbles get the same fractional bounds as today.